Menu and manager code casts the result of every Instantiate call to GameObject, using either a C-style cast or "as GameObject", even where the template is already a GameObject. These casts are redundant clutter, and the "as" form could quietly hide a null. Clone calls should read cleanly.

In DraftBattleMenu, both the fighter-selection node and the reward node are created with (GameObject)GameObject.Instantiate(template). The same pattern appears in many other menus, in BattleManager, Tutorial and Recycler. Some use a hard cast and some use "as GameObject". Unity's generic Instantiate<T> returns the same type as its argument, so when the template is a GameObject the cast does nothing. I'm assuming FighterSelectionTemplate and RewardTemplate are declared as GameObject fields. That needs a quick check, because the generic overload only applies if the static type is GameObject.

I'm dropping the casts rather than rewriting them as explicit Instantiate<GameObject> calls. Type inference already picks the generic overload. Where prefabs load through Resources.Load, Tutorial and OpenLockedChestConfirmation cast the loaded object before instantiating it and ModalCharacterCrate casts the Instantiate result, so they stay correct as they are. Removing "as" also means a type mismatch now fails at compile time instead of producing null at runtime. Behaviour should not change. A build with no errors, plus opening each menu to confirm the nodes still spawn, is the check I'd rely on.